The graph composer no longer builds against the current shared enums and interfaces. SummaryResolution now uses numbered levels (Summary1 through Summary4) in place of time-named values. The binary-record loops declare their result wave with a type that no longer matches what the math processing returns. The composer needs to compile again and keep the same resolution choices and behaviour.

In this file the harmonic request sets HRequest.Resolution to SummaryResolution.Hour. The shared SummaryResolution enum no longer has Hour. Elsewhere in the composer the values line up as TenSeconds to Summary1, TenMinutes to Summary2, Hour to Summary3 and Day to Summary4. The first three of those pairs come from the threshold logic that picks a resolution by request duration, so I map Hour here to Summary3. Choosing a different level would change how many points come back. The comments about item order in the request package stay valid, because the AddRequest order does not change.

In both binary-record loops, result_signal_wave is declared as IComputedSignal. That interface no longer matches the value it receives, which is probably a MathProcessorDataObject like its neighbour mathDataObject. I will retype the variable, and I still need to check that every use in those loops compiles against MathProcessorDataObject. A test should confirm that a long-duration harmonic graph still comes back at hourly-level resolution, and that the waveform loops produce the same output as before.